FacilityModel exposes its collection of info log expressions through a method called GetObjectRegistry. The name hides what it returns, and readers mistake it for a general object registry. Rename the accessor so its name matches the collection it hands back, in line with its sibling accessors.

Right now GetObjectRegistry on FacilityModel returns ConnectorHelper, and its type is InfoLogExpressionCollection. The short alias Cm() passes through to it. The nearby accessors follow a plain pattern, for example GetCapacityLogExpressions, GetTaskStateLogExpressions and GetTaskLogExpressions. This one name breaks that pattern and suggests a generic registry. Callers such as ResourceInfoLogger setup, the custom-column lookup in the bindings and the NotifyUnitsChanged loops all treat it as the info log expression list. I'm renaming it to GetInfoLogExpressions. I'm not adding a wrapper or keeping the old name as an alias, because that would leave two names for the same thing.

Cm() keeps the same signature and only changes its target. The returned object stays ConnectorHelper, so behaviour does not change. Every call site across the project has to move to the new name: the copy loop, the listener scope loops, the SelectCollectionF binding, the ListChanged wiring, RuntimeLogExpressions, and CreateResource/DeleteResource. A full build is the real check that none are left. Existing tests should still pass. A small test could assert that GetInfoLogExpressions() and Cm() return the same instance.